When a player can't afford a daily deal in the payment popup, the insufficient-funds error's STORE button doesn't reliably open the store. The popup is given a store tab index, not a screen identifier. STORE should take the player to the store screen, the same as other insufficient-funds popups.

In PaymentScript, when the daily deal's purchase amount is more than playerCredits, it works out the shortfall and opens an ErrorPopup with a STORE button. The fourth argument to popupData is (int)StoreScreen.screenTabs.Coins. That is a tab index inside the store, not a screen. The popup probably uses that value to decide which screen to navigate to, so STORE lands somewhere else or on the wrong index. The paddle configurator's insufficient-funds popup has the same kind of mismatch: it passes StoreScreen.RewardItemsList.Credits. I'm aligning both on ScreenManager.ScreenName.StoreScreen rather than adding a separate tab field to popupData. Every other argument stays as it is: the message with "#", the button label, and the shortfall as the last argument.

One thing still needs a look: whether the popup's STORE handler should open on the coins tab. Once aligned, the tab information is dropped. A test should buy a daily deal with too few coins, press STORE, and check that the store screen opens and the shown shortfall equals prchsAmt minus playerCredits.